CoordinateManager in the sugiyama structure namespace reads the hierarchy-direction flag, outHierarchyDirection, through a fully qualified name that places SugiyamaAlgorithm inside the structure sub-namespace. SugiyamaAlgorithm actually lives one level up, in the sugiyama namespace, so these references do not resolve and the file does not build. Every coordinate helper that reads the flag is affected: the getters, the setters, move and both checkPosition overloads. The wanted outcome is that these helpers read the flag from SugiyamaAlgorithm where it really lives, so the layout code compiles and keeps its orientation behaviour.

CoordinateManager is a small static helper that hides the layout orientation from the rest of the Sugiyama code. Each of getX, getY (both the Point and the int-pair forms), setX, setY, move and the two checkPosition overloads first tests SugiyamaAlgorithm.outHierarchyDirection. When the flag is true, x and y are used as they are. When it is false, the axes are swapped; checkPosition, for example, exchanges p.x and p.y, or the rectangle's origin. All of these reach the flag through a global:: qualified name that spells the path as ...sugiyama.structure.SugiyamaAlgorithm.

That path is wrong. SugiyamaAlgorithm sits in the parent namespace, com.tormera.modules.impl.nlayout.alg.sugiyama, and not in the structure sub-namespace where CoordinateManager is declared. A global:: name is resolved exactly as written, with no fallback to enclosing namespaces, so every one of these references points at a type that does not exist in structure. The compiler rejects each of them. This probably came from assuming that the algorithm class and its supporting structures share a namespace.

The fix is to correct the qualified path to ...sugiyama.SugiyamaAlgorithm in every place the flag is read. I also considered dropping the qualification and writing SugiyamaAlgorithm.outHierarchyDirection. Because structure is nested inside sugiyama, that name would likely resolve through the enclosing namespace. I prefer to keep the global:: fully qualified form, which the rest of this code uses consistently. It keeps the edit mechanical and avoids any ambiguity if another type named SugiyamaAlgorithm ever turns up in a nearer scope. A using directive would also work, but it would change the style of the file for no gain.

Behaviour should not change at all. Only the reference to the flag moves; the branch bodies stay as they are. The true branch passes coordinates through untouched, the false branch swaps them, and both checkPosition overloads return early when the flag is true. Two things are worth confirming. First, outHierarchyDirection should really be a public static member on the parent-namespace SugiyamaAlgorithm, since these helpers read it without an instance. Second, the flag should be set before any coordinate helper runs, because every helper depends on it.

The same wrong path very likely appears in other files under the structure namespace, or anywhere else the orientation flag is read, so I need to search the project for ...sugiyama.structure.SugiyamaAlgorithm and correct each hit. Until all of them are fixed, the build will still fail in the other files.

For tests, the first gate is that the project compiles. After that, a test should set outHierarchyDirection to true and check that getX and getY return p.x and p.y, that setX and setY write the matching field, and that checkPosition leaves a point and a rectangle untouched. With the flag set to false, the same test should check that checkPosition swaps the point's coordinates and swaps only the rectangle's x and y origin, leaving width and height unchanged. It should also check that move applies the move vector with its axes swapped. The test must restore the flag afterwards, because it is static state shared across tests.